The video property readers on bn_SkinVid and Sn_SkinDoc always return 0 and never fill in anything. Callers get no width, height, type, meta text or keyword rating for a video. They should report the real properties, either through MediaInfo or through the DirectShow path. When the file can't be read they should return a negative code.

Today ReadVideoProperties on both bn_SkinVid and Sn_SkinDoc is a bare Return 0. The ByRef outputs ret_wd, ret_ht, ret_tp, Ret_metaText and SuspPropertyRating come back exactly as passed in, and success is reported even for a missing file. The library-level GetVideoProperties in HyperTest_1 has the same empty body. A shared DirectShowFilters.MediaInfoReader.GetVideoProperties is being written with the identical signature. So each class method can just delegate to it, and there will be one implementation instead of three copies that could drift.

That shared reader returns ERR_FILE_NOT_FOUND for a missing path. It returns ERR_VIDEO_UNREADABLE when MediaInfo can't open the file or the library can't be loaded. Both wrappers pass its result through unchanged. A test should build a small 160x120 clip with a title tag and check the dimensions, the file type and the "Title:" meta line, plus the rating when a keyword is set. It should also check that the bn_SkinVid wrapper returns the same size with UseMediaInfo off, and that a missing file gives a negative result.